On the bill of materials technology screen, the routing combo boxes on the property tabs and bindings describe each routing by its looked-up name. The routings matrix on the same screen shows routings by code. The combos should show the routing code too, so users can match entries at a glance.

FillRoutingComboBoxes fills rtgOPCbx, rtgRPCbx, rtgInCbx, rtgOBCbx and rtgOBPCbx. Each list gets a "0" entry with an empty description, then one entry per distinct, non-empty U_RtgCode from Routings. Right now each entry's description comes from Tools.ItemUtils.Technology.GetRoutingName(Token, rtgCode), falling back to an empty string. That means a lookup per routing, and the combos show names while the routings matrix shows codes. A routing whose name lookup returns null ends up with a blank description.

The simplest fix is to use the code as both the value and the description. I'm not changing the combo's display settings. The lookup call goes away, which probably also saves a query per routing each time the lists are filled. The "0" entry stays as it is, and so do the distinct and non-empty filtering. The doc comment needs updating to say the lists show codes, as the matrix does. A test should check that each combo holds "0" plus one entry per distinct code, and that each entry's description equals its code.